The forms' load and save routines report progress in inconsistent ways. The same `ProgressOperation.ReportProgressAsync` call is made with a different flag in different places: `isInProgress`, `isAnimated`, `showBusy`, `indefinite` or `updateStatusBar`. These don't match one shared calling convention. Each call should just pass its message, so that progress reporting is uniform across the forms and compiles against the current progress API.

This form's `OnLoadedAsync` reports three stages: loading the steps, loading the sdk messages and loading the entity metadata. Each of these calls passes `isInProgress: true` to `progress.ReportProgressAsync`. Other forms pass `isAnimated`, `showBusy`, `indefinite` or `updateStatusBar` to the same method for what is the same intent. That points to the method now taking just the message, with the busy/animated presentation handled by `ProgressOperation` itself rather than chosen per call. I'll drop the named flag here and keep the message text exactly as it is. I'm not adding a compatibility overload that accepts and ignores the old flag names, because that would hide the drift rather than remove it.

The query logic is untouched. That covers the choice between the filter-specific and all-steps step lookup based on `_sdkMessageFilterId`, the `FirstOrDefault` on `_sdkMessageId`, and the exception when the message isn't found. The other forms need the same treatment. Nearby calls like `GetVsSolutionAsync` and `SaveFileAsync` also lose their arguments, so I should probably still check what their defaults now do. A test should pin down that the three messages are reported in order and that loading still fails with the same error for an unknown message id.